The cut list for tall elements and for two-drawer elements comes out wrong. A tall element has no worktop, yet its carcass and back are cut shorter by whatever worktop thickness was left in the worktop box, often from the element entered before it. Its shelf count also comes from the base/wall shelf box, so a wall element with shelves leaves extra shelves behind. It should use the tall element's own lower and upper shelf counts. And an element with two doors and two drawers ("Fioka Leva"/"Fioka Desna") has its drawers side by side, but they are listed as stacked full-width fronts. That also makes the doors too short.

Today the carcass height is `Hk = H - P - r` for everything that is not a wall element, where `r` is `Val(ComboBox2.Text)`, the worktop thickness. `visoki` is true for tall elements (the 451 px picture), and `viseci` already excludes them, so a tall element falls into the base-element branch and loses `r`. Nothing clears ComboBox2 when switching to a tall element, so the result depends on what was typed before. The existing oven test even feeds "ComboBox2=3.8" and expects a 196.2 carcass and a 55.6 upper door, which bakes the error in.

The fix I want is narrow: subtract `r` only when the element is not tall. I could instead reset ComboBox2 when a tall picture is chosen. But this computation is where the worktop rule belongs, and it does not depend on form state being tidied up elsewhere. The same reasoning applies to shelves. For a tall element the count should be `Val(ComboBox10.Text) + Val(ComboBox11.Text)`, the lower and upper parts. For other elements it stays `Val(ComboBox4.Text)`. Empty boxes give 0 through `Val`, so no shelf row appears when neither is filled. The count is a Double passed to `red`'s Integer parameter, just as the `Val` result was before.

The drawer loop currently emits one full-width front per drawer with heights from TextBox5..8 and adds each height to `ukupno`. I take that total to be what the doors are shortened by. When ComboBox3 is "2" and ComboBox6 is "2", the two drawers really sit next to each other over the two doors. So I introduce a divisor of 2 for that case, 1 otherwise. Drawer `i` takes its height from `fioke(i \ uz)`, so both come from TextBox5, and its width is `W / uz`. It keeps its own decor `fiokePolja(i)`, so TextBox14 and TextBox15 still colour left and right separately. The height goes into `ukupno` only when `i Mod uz = 0`, so the row is counted once. With `uz` of 1 every expression collapses to the old one, so stacked drawers are unchanged. The loop bound `Math.Min(..., 4)` stays, and with `uz` of 2 and two drawers the index `i \ uz` never passes 0.

One edge case: any other combination of doors and drawer count keeps the stacked layout. That seems right, since only the 2/2 pair has a side-by-side picture. It is probably worth a look whether other element pictures can produce ComboBox3 "2" with ComboBox6 "2" and mean something else.

The tests need updating. The tall-with-oven case should drop the ComboBox2 and ComboBox4 inputs and expect a 200 carcass, a 199.5 back, and a 59.4 upper door. A new case for two drawers beside two doors should give two 14.4 x 29.4 fronts, one in each decor, and two doors of full remaining height.

I also want a test that computes a wall element and a base element with ComboBox4 set, then a tall element right after. The tall output must be identical both times: no worktop subtracted, and exactly the ComboBox10 + ComboBox11 shelves. That pins down the "leftover state" behaviour.